The bottom bar of the label edit dialog (the filler panel and the accept and cancel buttons) does not look like it should. It uses a different button style, shadow mode, glow behaviour and focus state from the look the skin is meant to have. The same bar in the other edit dialogs, such as the page, record and entry editors, needs the same correction. When this is done, the strip in every one of these dialogs should render in one consistent style, so the forms match each other and the rest of the UI.

Right now the form's setup code builds three custom controls in the bottom strip. First comes `fillerPanel`, then `acceptButton` docked right at x 89, then `cancelButton` docked right at x 175. All three call `SetButtonStyle(ButtonStyle.Glass)` and `SetShadowMode(ImageLayout3.Center)`. The two buttons also call `SetGlowMode(ButtonState.Normal)` and `SetFocusState(ImageLayout2.Center)`. Everything else is shared between them and is fine as it is: the transparent back colour, the two highlight colours of alpha 100 white, corner radius 0, anti-aliased smoothing, high-quality compositing, the hand cursor, font and the 20-pixel height.

The wrong look comes from those four enum-typed settings. The members picked today do not give the intended rendering. The enum type and member names these setters take, such as `ImageLayout3`, `ImageLayout2` and `ButtonStyle.MiddleCenter`, are unclear and do not describe the visual effect. So I choose the values by the result I want, not by their names. The style should be `ButtonStyle.MiddleCenter`, the shadow mode `ImageLayout3.Horizontal`, the glow mode `ButtonState.Pressed` and the focus state `ImageLayout2.GradientAndGlow`.

I could change the rendering code of the glow button and panel control so that the current values draw the wanted look. I could also rename the enum members so the names read better. I don't want either. That control is shared by many forms, so changing its drawing would shift every place it is used, including any that already look right. Renaming members would cause churn across the project and still would not fix which value each form passes. Setting the right values in each form's initialisation keeps the fix local and easy to review.

Some points need care. `fillerPanel` is a panel and only calls the style and shadow setters, so only those two change for it. I add no glow or focus call where none exists now. All the other properties on the three controls, including the accept and cancel layout and docking, stay as they are. I also make sure the two buttons get the same four values, so the pair looks the same whatever the state.

The same pattern repeats in other dialogs. `PageEditDialog` and `RecordEditForm` each have a `warningPanel` plus `extraButton` and a save or OK button, and they get the identical replacements. `EntryEditorForm2` differs a little. Its `statusPanel` and `exportButton` currently use `ButtonStyle.Flat`, and its export glow mode is `ButtonState.Hover`, not `Normal`. Both still move to the same target values. The status panel also switches its panel state from `Normal` to `Dessin`. Any other form using this bottom-bar layout probably needs the same treatment, and I will search for other `SetButtonStyle`, `SetShadowMode`, `SetGlowMode` and `SetFocusState` calls to find them.

To test this, I would build each affected form and read back the four settings on every bottom-bar control after initialisation. They should be `MiddleCenter`, `Horizontal`, `Pressed` and `GradientAndGlow`, and the panels should carry only the style and shadow settings. A check of the untouched properties, such as highlight colours, corner radius and sizes, would catch accidental edits. A quick visual pass with the dialogs side by side should confirm they now match.